The document store's check for whether any documents exist is exposed under a misspelled property name, IsDocumentAvaialble. Callers have to type the typo, and it looks sloppy in a public API. Rename it to IsDocumentAvailable and keep its behaviour the same.

In the data access class, the property IsDocumentAvaialble returns Documents.FindAll().Any(). So it is true when the collection holds at least one document and false when it is empty. The comment above its getter says "Returns false when the collection is empty", which matches the code. The only problem is the misspelling, which every caller repeats. I want a plain rename rather than a new correctly spelled property alongside the old one. Keeping an alias would leave two names for the same check and keep the typo alive.

A rename breaks every reference, so every use across the project has to move to IsDocumentAvailable. This probably includes UI or view-model code I still need to search for. In the store test, both assertions that the store is empty switch to the new name: the one before anything is added and the one after DeleteAllDocument. The test should keep pinning that the property reads false in both cases.